In the grid's paging code, a variable named `pages` holds the last valid zero-based page index, not a page count. A comment has to explain this. The name should say what the value is, so the clamp on the current page reads correctly without that explanation.

Right now the render path computes `pages` as Math.Max(0, ceiling(filtered.Count / PageSize) - 1). That gives 0 for no rows, 1 for 50 rows at PageSize 25, and 2 for 51 rows. It then clamps `page` to that value. The value is an index, yet the name suggests a count. The comment before it is there mostly to warn that it is not a page count. A reader who trusts the name could write `page >= pages` or `pages - 1` somewhere and get an off-by-one. I am renaming it to `lastPage` and keeping the formula and the clamp exactly as they are. I could change it into a real count and compare with `>=`, but that changes arithmetic that already handles the empty case correctly. A rename carries no behavioural risk.

With the new name, the comment no longer needs to argue about index versus count. I keep the worked examples and the note about the clamp after filtering. The same clarity pass renames vague locals in a few other files, such as `text` to `textHeight`, `ex` to `existing`, and `episodes` to `seasons`. This is purely a naming change, so behaviour does not change. A test could still pin down that filtering to fewer rows clamps the page to the last index, and to 0 when there are no rows.